The scene test files each repeat the same using lines for Unity, Unity UI and xUnit. They also mix bare `new GameObject(...)` calls with the base class's existing object helper. Tests should read the same way throughout and build plain objects through one shared path, so that setup stays uniform and easier to keep up.

Today every `GameSceneTest` subclass opens with `using UnityEngine; using UnityEngine.UI; using Xunit;`, and some add `System.Collections.Generic` or `System.Linq`. In this pager test the arrows are made with `new GameObject("Left")` and `new GameObject("Right")`. The suite already has a `Go(name[, parent])` helper, which the gallery test uses for its dot. I want those namespaces provided once for the whole test project, probably through a project-wide global using that I still need to check or create. Each file then keeps only the usings peculiar to it, such as `Zenject` here and `System`, `TMPro` or `System.Reflection` elsewhere.

I route plain object creation through `Go` so that any naming, parenting or tracking it does applies to every object a test makes. Calls that pass component types, like the follower test's `new GameObject("Base", typeof(SpriteRenderer))`, probably stay as they are, since `Go` takes only a name and an optional parent. The gallery test should start the ad manager with `StartAds()` before loading rather than building one inside the load. The whole test project has to compile once the per-file usings are gone, and every test must still pass without any logged exception.